FindNextDirectoryPage re-runs the page-number regex on the base URL for every anchor it checks, even though that URL never changes during the scan. On large directory pages this is wasted work. The number should be computed once per call, with identical results.

FindNextDirectoryPage walks every anchor AnchorRe finds and strips its text. When the label is not a "next page" label, it requires the href to look like index/page/list/chapter plus a number and a .htm or .html suffix. It also skips links whose number is not past the current page's number. That current-page number comes from matching pageRe against baseUrl, and this match sits inside the loop, so it runs once per qualifying anchor. Nothing in the loop changes baseUrl, so every run gives the same result.

I'll move the pageRe constant and the `here` match above the loop, right after the null check on html. Behaviour should not change. The `baseUrl ?? ""` fallback stays, and so does the comparison `num <= here`, which skips links. One difference: when html has no anchors, the match now runs once with nothing to use it. A test should confirm that the same next link is chosen as before, for example index_2 being picked over index_1 when the base is index_1.html.